Two local variables in the shape-node text alignment view model have misleading names. One is called `value2` and holds the vertical alignment. The other is called `periodValue` and holds the horizontal text alignment. Please rename them so the code says what they hold, and leave behaviour unchanged.

In the setter that handles `_selectedTextVerticalAlignment`, the string is parsed into an `AlignmentY`. The result goes into a local named `value2`, which is then assigned to `_shapeNode.TextVerticalAlignment`. In `TextAlignmentChanged`, the command parameter is cast to string and parsed into a `TextAlignment`. That result goes into `periodValue` and is assigned to the current `ShapeNode`'s `TextAlignment`. Neither name fits. "value2" says nothing, and "period" has nothing to do with alignment. It is unclear where these names came from, but they make the code harder to read.

I'll rename them to `verticalAlignment` and `textAlignment`. Both are locals scoped to their blocks, so nothing outside these methods is affected. I still need to confirm that neither name shadows a field or property on the class. The parsing, the null check, and the `OnPropertyChanged` calls for the left, center and right buttons stay as they are. This is a pure rename, so existing tests should pass unchanged. A test could check that a vertical alignment string and a text alignment parameter still land on the node's properties.